The monthly cron-building code in the log-settings SMB sending scheduler is hard to read. A local variable and a helper carry misspelled names ("monthOhterFeb", "getFebruarLastDayDateString"). The helper's parameter is called initialCron, but what it receives is the day/month/weekday template, not the leading seconds/minutes/hours part. The initial format call passes extra unused arguments, and one string is declared null and then assigned straight away. Tidy this so the names say what they hold, with no change to the schedules that get produced. Similar cleanup is going on across the scheduler and device controllers.

This method builds a list of CronExpression objects for a chosen day of the month. First it makes a prefix from sec, minute and hour. It then adds a template, afterCron, for the day-of-month, month and day-of-week fields.

It always adds one expression for the given date with month "*" and weekday "?". When date is above 28, it adds a February "L" expression. When date equals 31, it also adds an "L" expression for the 30-day months APR, JUN, SEP and NOV.

The logic is fine. The problem is the names and some leftover noise:
- monthOhterFeb is a typo.
- getFebruarLastDayDateString drops the "y".
- The helper's parameter is named initialCron even though callers pass afterCron. That name also clashes with the real initialCron local, which invites confusion.
- string.Format is given three extra zeros it never uses.
- date1ToMaxCron is declared null and then assigned on the next line.

I'll rename the local to monthsOtherThanFeb and the helper to getFebruaryLastDayDateString. The helper's parameter becomes afterCron, matching what it actually formats. I'll drop the unused Format arguments and fold the declaration into its assignment.

I'm not reworking the algorithm or merging the expressions. This is meant to be a behaviour-preserving cleanup. The counter-file scheduler has a near-identical method with the same misspelled helper, so I'm renaming it there too to keep the two consistent.

The helper is private, but I still need to search the project for any other caller of the old name. A test should pin down the output strings:
- date 15: exactly one expression.
- date 29 or 30: the base expression plus "L FEB ?".
- date 31: those plus "L APR,JUN,SEP,NOV ?".
Each should carry the same seconds/minutes/hours prefix as before.